Vehicles in the runner make no sound. Their engine and siren audio sources are configured but never start, and the horn does nothing. Engines should run, flashing-light vehicles should wail, and each vehicle should honk once when it activates, so traffic can be heard.

Right now the setup code creates `engineSrc` and sets its rolloff to linear and its spatial blend to full 3D. When `hasFlashingLights` is set, it also configures `sirenSrc` with `CustomManager.me.sfxSiren`. Neither source is ever told to play, and `SoundHorn` has an empty body. So everything is wired up, but nothing is audible. The fix is to call `Play()` on both sources once they are configured, and to give `SoundHorn` a body.

For the horn I don't want to add a separate source. `PlayOneShot` on the engine source layers `sfxHorn` on top of the running engine clip without stopping it, and the horn picks up the same 3D rolloff settings. I'll keep that source in `srcHorn` so the horn code reads clearly. `SoundHorn` is probably called repeatedly, so I guard it with `isActivated && !hasHonked` and set `hasHonked` after the first honk. Otherwise the horn would stack every frame or sound before the vehicle is active.

I still need to confirm that `srcHorn`, `isActivated` and `hasHonked` exist as fields, and that the engine source loops. A test should check three things. The engine source is playing after setup, and the siren is playing only on vehicles with flashing lights. The horn stays silent before activation. The horn fires exactly once while activated.